The host's Find and its printout of visible texts only know about objects the host made through its own helper. Anything the game scripts create themselves, by constructing a GameObject or instantiating one, can't be found by name and its Text never appears in the "texts:" line. Find and the printout should see every object in the scene, whoever made it, so commands and checks work on the real scene.

Right now Host keeps a private `all` list. Its object-making helper adds each new GameObject to it, NewScene clears it, and both Find and the texts line in the scene printout read only from it. So the list holds only what Host built itself. Anything a scene script creates never gets in, and Find returns null for it even though the object exists. A second private registry can't fix this, because Host has no hook into those other creation paths. The engine side is where every GameObject is born, so I'll read from a registry kept there, `Engine.objects`, and drop `all` entirely: remove the Add in the helper and the Clear in NewScene, which keeps clearing `clicks`.

This moves the hard parts elsewhere, and they need a look. Destroyed objects must leave `Engine.objects`, or Find could return a dead object. On a scene load, objects from the old scene must drop out of the registry, since NewScene no longer clears anything for it. "The first object with that name" now follows the registry's order, which should be creation order. A test should create a named object with a Text component from game code rather than through Host, then check that Find returns it and that its name and text show up in the texts line. It should also check that Find stops returning an object once it has been destroyed.